Several test classes each carry their own way of running pdftotext on a printed PDF. The copies differ in timeout, in output encoding and in whether they use -layout. Reading a PDF's text should work the same way in every test, with UTF-8 output, so Hebrew checks behave consistently.

In this file, TotoPartsTests has a private PdfText. It starts pdftotext with the PDF path and "-", redirects stdout and stderr, reads stdout to the end and waits up to 10000 ms. It sets no StandardOutputEncoding. KenoTests has a near-copy called Text that waits 5000 ms. LottoTests and TotoWindowTests run it inline with -layout, and WinnerTests goes through its own Start helper that collects output asynchronously. I want one shared UI.PdfText(pdf, layout) that reads stdout as UTF-8 with a 10000 ms wait and adds "-layout " when asked. Putting it on UI, next to Pump, is better than keeping per-class copies, because every test already relies on UI.

Here I delete the private PdfText and point the print test at UI.PdfText. That test still passes when any new PDF contains "(16) Home". Keno's page count splits on '\f', so the shared helper must leave form feeds untouched, which reading plain stdout does. Callers that used -layout need layout: true. WinnerTests' Start helper and its extra Pump after the process become unnecessary once it calls UI.PdfText.